The combat UI script no longer compiles against the shared serialization and data definitions. `MySqlSerialization` is now a class with nested types, not a namespace, so the existing import fails. The enum members this script uses under `CombatType`, `ItemIDRef` and `ItemType` have been renamed. Please bring the combat UI up to date with the current definitions so the project builds again. Its behaviour per mode and per unit type should stay as intended: tutorial-only UI, quick-match timers and camera, tower hints, foot-soldier counting, and which items get combat cards.

Right now the combat UI imports `FensaRo.Garrison.Utils.MySqlSerialization` as a namespace. It refers to `CombatType` members such as `TUTORIAL`, `HIVE_PVP_ROOM`, `HIVE_PVP_TEAM`, `QUICK_MATCH` and `HIVE_PVE_BOSS`. It uses `ItemIDRef` members such as `TROOP_FOOTSOILDER`, `TROOP_FOOTSOILDER_ALT`, `TOWER` and `NULL`, and it uses `ItemType.ITEM_TYPE_HEROCARD`. None of these resolve any more. The serialization types now live nested inside a `MySqlSerialization` class, so a plain using directive can't reach them. The enums have also been given a new vocabulary. The sibling files that are being updated show the same pattern: `using static` for the serialization class, and `CombatType` values `CASUAL`, `PVP`, `QUICKMATCH` and `CAMPAIGN`.

The fix is a rename pass, not a redesign. The first step is switching the import to `using static FensaRo.Garrison.Utils.MySqlSerialization`. That keeps every existing unqualified reference to `CombatType`, `ItemIDRef`, `SkillIDRef` and the others working without adding prefixes throughout the file. I could fully qualify each type instead, but that would clutter dozens of sites, and the other files are settling on the static import anyway. Staying consistent matters more than the small risk of name clashes from importing a class's members.

For `CombatType`, I map the old modes onto the new ones. The tutorial mode becomes `CASUAL`, which affects `OnTutorialUIInit`, the tutorial toggle in `PauseGame`, the timer-text clearing in `Start`, and tower UI loading. The room PvP mode becomes `PVP`. The team variant becomes `MOBA`. `QUICK_MATCH` becomes `QUICKMATCH`, which affects the camera refocus and the countdown loss check. The boss mode becomes `CAMPAIGN`. Because the switch cases and equality checks stay structurally identical, the branching per mode is unchanged as long as the mapping is right. I should double-check that `CASUAL` really is the mode that should trigger tutorial UI and `TutorialManager` calls. The offline engine already uses `CASUAL` where it used to say tutorial, which supports the mapping.

For item IDs, the foot soldier becomes `FOOTSOLDIER`, the tower becomes `DEFENSETOWER`, and the null sentinel returned from `GetHeroCardTroopTypeByIndex` becomes `NA`. I also update the comment there so it names the right value. One subtle spot is the ground-skill check, which used to key on `TROOP_FOOTSOILDER_ALT`. The new enum probably has only the one foot-soldier entry, so that lookup becomes `SkillIDRef.SKILLIDS[ItemIDRef.FOOTSOLDIER].Primary`. I need to confirm that `SKILLIDS` has a `FOOTSOLDIER` key and that its primary skill is the ground skill the exclusion was meant for. Otherwise the exclusion could silently stop matching.

For the hero-card filter in the card-loading loop, `ITEM_TYPE_HEROCARD` maps to `ItemType.Troops`. If `Troops` covers more item kinds than hero cards did, extra combat cards could appear. I'll keep the comment and verify the category against `ItemManager`'s data. The `(int)` casts comparing `ItemID` against enum values stay as they are. That only works if the renamed members kept their numeric values, which I should confirm in the enum definition, since these comparisons run against server-supplied IDs.

A test should pin down several things:
- Each combat mode reaches the right UI initialisation branch: tutorial UI for `CASUAL`, quick-match init for `QUICKMATCH`, and tower UI for `PVP` and `CASUAL`.
- Foot-soldier spawn and death adjust `curFootSoldierNumber` symmetrically.
- Destroying a `DEFENSETOWER` shows the allied or enemy hint depending on team.
- An index whose child has no card yields `ItemIDRef.NA`.

A plain compile of the whole project is the first gate, since other files are being moved to the same names.